The shop walk test only checks the purchase flow. It does not check that the quiver button is highlighted as a deep link, or that the shop welcome tutorial appears exactly once. Without those checks, a regression in the first-visit guidance could go unnoticed. The test should cover both behaviours.

The existing shop walk replays input-quiver.txt and then checks several outcomes: we end on Bodyboard_WorldMap, the nav_moreyrc_show event fires when cash is short, the money counter reads 400, and the saved user is correct. It says nothing about how the player is guided into the shop. The game now highlights the quiver button and shows a shop welcome tutorial that is marked as read. Other tests are being updated along the same lines. The tutorial test gets a first-run wave welcome, and the spot mission test pre-finishes wave_welcome and ingame_intro so they don't stop the run. So the shop walk should pin its own first-visit tutorial too.

I'll rename the test to describe the new flow. I'll then assert four things from the log and the scene. The first is that the Quiver Highlight was activated at some point. The second is that the highlight is inactive after the walk. The third is that the welcome label showed tutorial_shop_welcome_1. The fourth is that "Won't show again : shop_welcome" was logged, which ties the tutorial to being shown only once. The walk probably needs a look to confirm the input file still dismisses the tutorial before buying.